When the signed-in user changes, a feature-flag change raised while the refresh is still being triggered gets recorded under the new user's subject, even though the feature-flag client still reports the old user. Such changes should stay under the previous subject until the switch is complete.

Right now the user-switch path sets ActiveSubjectId from GetSubjectId(user) first. Only after that does it add the AccountType, RolloutEnvironment and Cloud query parameters, await dispatch of RefreshFeatureFlagsTriggered, and call ECSClient.SetUserId. There is a window where ActiveSubjectId already names the new subject but the client is still configured for the old user. Across the awaited dispatch, anything that fires in that gap probably attributes flag changes to the wrong subject. The existing comment already says the user id is set after parameters and dispatch. I can make the subject follow the same rule by assigning ActiveSubjectId right before SetUserId, so the two change together.

The SignOut branch and the promise-completion logic after it stay as they are. I need to check whether any dispatch handler reads ActiveSubjectId and expects the new value during the refresh trigger. A test should raise a flag change during the RefreshFeatureFlagsTriggered dispatch and assert that it is kept under the old subject. It should also check that ActiveSubjectId and the client's user id match once the switch finishes.